Looking up a translation, or all translations for an id, throws an exception whenever the language file was never loaded. Instead, the lookup should fall back gracefully: the single-value lookup returns the id itself, and the all-values lookup returns an empty list, so callers keep working without language data.

Right now GetLanguageValueForId and GetAllValuesForId both loop straight over VSILanguageSettings. That list stays null until the language file is loaded, so if loading never happened, or probably failed, the foreach throws. The existing comment in GetLanguageValueForId even states that it throws in this case. Each method already has a natural default before the loop: returnValue starts as the id in one and as an empty List<string> in the other. So the smallest fix is a null check at the top of each method that returns that default right away. I prefer this over initialising the list to empty at its declaration, because I don't want to change how other code might use null to mean "not loaded". I'll update the comment so it says the id is returned.

Other members that walk VSILanguageSettings probably have the same problem and still need a look. Tests should check two things with no file loaded: the first call returns the id unchanged for any language and office, and the second returns an empty list. Normal lookups after a load should work as before.